The sound output setting file fails to build. Its using directives refer to SoundOutputElementCommon and SystemInfoServiceDefine by short names, and those names don't resolve now that these types live in proper namespaces. The file needs to compile again alongside the rest of the Setting component.

The file starts with `using SoundOutputElementCommon;`, which treats SoundOutputElementCommon as a namespace. It also has `using static SystemInfoServiceDefine;`, which assumes that type is in the global namespace. Another file in the component references SoundOutputElementCommon as a type inside Tizen.Tv.App.CoBA.Components.Setting, and SystemInfoServiceDefine probably sits under Tizen.TV.Application.SystemInfo. So neither directive resolves, and unqualified members such as the sound output enums and the system info constants are lost. My fix is to switch both to fully qualified `using static` directives. That keeps call sites unchanged, so I don't need to qualify every usage.

A sibling file gets the same SoundOutputElementCommon import. It also needs an explicit cast to sound_tv_out_route_t where soundOutputType is assigned. This file could have similar mismatches in code not yet reviewed, so I still need to check it for them. Nothing behavioural changes, so the real test is that the whole component compiles cleanly.